Several application classes expose `validate` and `validateImpl` only in their full optional-parameter form. Callers cannot write `validate()`, `validate(calledFrom)` or `validateImpl()` with no arguments and have the X++ default for `_calledFrom` applied. Those short calls should work and behave exactly like the X++ optional-parameter semantics.

Right now this class has `validate` and `validateImpl` only as methods carrying `OptionalParameterGeneratedMethod`. They take the `_calledFrom` argument plus a trailing flag that says whether the default was used. That flag probably tells the body to fall back to its X++ default. Code that calls these methods with fewer arguments, as X++ allows, has no matching signature. The same gap shows up in a whole family of sibling classes, so I'm fixing them the same way.

I'll add thin forwarding overloads. `validate()` calls `validate(default(XppObjectBase), true)` and `validate(_calledFrom)` calls `validate(_calledFrom, false)`. `validateImpl()` passes the null default with `true`. Forwarding keeps all the logic in the existing method. That includes whatever chain-of-command handling it does, so nothing gets duplicated. I'm not adding a one-argument `validateImpl`, to match the sibling classes. The key edge case is that an explicitly passed null `_calledFrom` must send `false` and not be treated as a default. A test should check that each short form reaches the full method with the right flag.